In the assign-input dialog, a block's Input port can only be given a constant. The Ports tab is disabled and the Constant tab is forced, even though the engine links an input to another block's output. Users need to pick a block output for an input, the same way they already can for an Output port.

The `Select Case port.Type` in `ConfigureInputControl` has two paths. Only `PortType.Output` gets the logic where the shown tab follows the assignment: a `BlockOutput` assignment opens the ports tab and focuses `uiBlockList`, a constant opens the constant tab, and an explicit `newAssignment` from drag and drop takes precedence over the stored one. Everything else, including `PortType.Input`, falls into `Case Else`. That sets `uiTabPages.SelectedIndex = 1` and disables `uiPortsTab`, so inputs are stuck with constants. The fix is to add `PortType.Input` to the Output case rather than write a second copy of that logic. `Case Else` then covers only switches and settable parameters, and its comment should say so.

I still need to check that the OK path builds a block-output assignment for an Input port. The existing `newAssignment` precedence should hold for inputs too. A test should open `AssignInputDialog` on the AVR `ENABLE` input. It selects the Ports tab, picks `GENSIM` in `uiBlockList`, and clicks OK. Then it asserts that the file assignment's `BlockName` is `GENSIM`.